The density-adjust model casts the `item` payload of each property array to `object[]` before projecting it into item models. This happens in the color collection, the control-point list and the loaded curves. These redundant casts are noise now that `item` can be enumerated directly, and other models are dropping the same cast. The code should read cleanly with unchanged behaviour.

Today, in three places, this model takes the `item` of a property array (`DensityAdjustPropertyInformation`, the control-point `array`, and the loaded `pa`), casts it to `object[]`, and then lazily selects each element into a `DensityAdjustPropItemModel` or `ControlPointItem` by casting it to `PropDict`. The same pattern is being removed from the job, watermark, inspection, profile and environment-setting models. That probably means `item` is already declared as an enumerable type, so the outer cast adds nothing. I still need to confirm that declaration before relying on it.

I plan to drop only the outer `object[]` cast. The per-element `(PropDict)x` casts stay, so the comment about `InvalidCastException` on a wrong element type still holds. The projection stays lazy. The existing Clear-then-refill order on `_colorCollection`, `tmp` and `Collection` stays as it is, so bound views still see the same instance. I am not wrapping the casts in `OfType<PropDict>`, because that would silently drop bad entries instead of failing.

One edge case: if `item` can be null, this code throws as before, and the same exception is raised. A test should load a density-adjust property with several curves and control points and check that the counts and values match what the casting version produced.